The Slot105 machine's source does not compile. It imports sound namespaces it never uses, and its `Index` field type is ambiguous or unresolved. Machine 105 should build cleanly so it can be loaded and tested with the machines beside it.

Today the class imports ReelsEngine.Sounds and MonoSoundFramework next to the Evtero namespaces. It declares `_drawableIndex` with the bare name `Index`. The compiler probably cannot settle that name. More than one imported namespace may offer an `Index`, or one of the sound namespaces may not resolve in this build at all. Which it is still needs a look.

I will drop the two sound usings, since nothing in the class appears to use them. I must confirm that no member of the file leans on a type from them before I delete them. I prefer to spell the field as Evtero.Entities.Index rather than add a using alias. The fully qualified name leaves no doubt at the one place it matters and does not affect other names in the file. Evtero.Entities stays imported, so the other entity types resolve as before.

The other missing pieces of this build land alongside, including the Icons enum this namespace needs. The check is that the project compiles and that `_drawableIndex` binds to the Evtero entity type.